In the skill slot HUD component, two local variables have names that mislead readers. In Start, the string read from the debug skill selection or from stored data is called plrString, though it holds a skill name. In Update, the list of registered skill binders is called names, though it holds binder objects that get reparented, scaled and given a key. Anyone maintaining the auto-binding logic has to work out what these values really are. Rename them so the code reads plainly. Behaviour must stay exactly the same.

In Start, a string is taken from one of two places. If the debug skill array exists and holds something other than None at skillSlot, the string comes from that entry. If the debug skill array does not exist, it comes from stored data under the key "selectSkillSlot" plus the slot index; if it exists but holds None at skillSlot, the string stays empty. If the string is not empty, it is parsed into GlobalStatistics.JESkill.Skills and assigned to both autoBoundSkill and itemToMove. The name plrString suggests something about the player, but the value is always a skill enum name. I'll rename it to skillName. In Update, the local holding JEHUDSkillCompleteBinder.SkillsBound is called names. Each element is a binder: its skill field is compared with itemToMove, its transform is reparented under this slot, and its localKey is set. I'll call it binders.

This is a pure rename, so control flow, conditions and calls stay as they are. That includes the loop bound written as binders.ToArray().Length. It builds a new array on every check, and indexing Count directly would be simpler, but changing it would mix a behaviour change into a rename, so I leave it. Both locals are scoped to their own methods. I don't need to look at other files, because nothing outside can refer to them. The only thing to watch is that every use is renamed. In Start that means both assignments, the IsNullOrEmpty check and the Enum.Parse argument. In Update it means the loop bound, the skill comparison, the assignment to autoBoundSkillObject and the localKey write.

No new test is needed beyond confirming the component still compiles. A slot with a saved or debug skill should still find the matching binder, reparent it with zero local position and unit scale, activate it, and take the slot index as its key.